In `SendViaDefaultMailClient`, the parameter `_log` and the local `_client` use the underscore prefix that usually marks class fields. A reader can easily mistake them for instance state, and that is more likely here because the method sits in a logging class that may have its own logger field. Please rename them so parameters and locals follow the usual camelCase convention without the underscore. Behaviour must stay exactly the same: same log messages, same sending flow, same exception handling.

Today `SendViaDefaultMailClient(SendLogInfo info, ILog _log)` logs a start line, builds a short message id, and creates a `SystemMailApiClient` in a local named `_client`. It attaches each non-empty attachment, adds `Configuration.SendLogEmailTo` as the recipient and calls `SendMailPopup`. The error callback logs and throws. The method returns true only when the code is `MApiResult.Success`, and the catch block logs before rethrowing. Nothing here is broken. The problem is that the underscore names look like fields, and someone skimming the lambda or the catch block could think `_log` is a class-level logger instead of the one passed in.

The fix is a plain rename: `_log` becomes `log` and `_client` becomes `client`, everywhere they are used in the method. That includes the lambda passed to `SendMailPopup`, which captures `log`. I don't want to do anything broader, like swapping the parameter for a field logger, because callers choose which `ILog` to pass and that would change behaviour. I also need to check the class for an existing member called `log` or `client`. If one exists, the new local names would shadow it, which is legal but confusing. The rename changes the method signature only in the parameter name, so the parameter types stay compatible for callers.

Every log string stays the same, and so do the `throw;` and the result logic. Existing tests, if there are any, should pass unchanged. A quick check that the logger passed in still receives the "starts", "result is" and "throws an error" messages would confirm the wiring.